The iron blade is crafted from copper bars. Its craft plan lists three copper_bar as the tier material, and dismantling a rare iron blade returns a copper_bar. An item named "iron" should be made from iron ingots, as the steel plate pieces already are. As things stand, players spend and recover the wrong metal, and the recipe book offers the iron blade to anyone holding copper. The iron blade's plan, its recipe-book availability and its dismantle returns should all use iron_ingot. The tests that describe crafting should expect this too.

The crafting tests use the iron blade as their main example. Today they expect `Crafting.Plan(Items, "ironblade", "epic")` to produce the fingerprint "iron_blade|epic|copper_bar=3,deep_crystal=3,obsidian=2,palm_wood=2". The grade-blocker theory and the recipe-book test seed copper_bar stacks so the blade can be built. The dismantle theory expects a rare iron blade at 93 to return one copper_bar. All of this encodes the mismatch: the tier bar the plan picks for iron_blade is copper_bar. Meanwhile steel_plate_head already dismantles to iron_ingot.

The cause is most likely the data that maps the iron blade, or its tier, to a bar item. I will correct that at the source instead of special-casing the blade in the tests or in dismantle logic. The plan, the recipe-book availability check and the dismantle returns probably all read from the same recipe definition. If so, one data fix moves all three together. I still need to check that the plan's tier stays 1 and that no other tier-1 item shares the mapping in a way I would break. The existing assertion on (Tier, Size, RequiredLevel, TimerSeconds, Station, GoldFee, XpFactor) should keep passing unchanged, because only the material name is meant to move.

The fingerprint lists materials alphabetically. Swapping copper_bar for iron_ingot therefore reorders the string, not just renames one entry: deep_crystal now comes first, then iron_ingot=3, obsidian=2, palm_wood=2. The expected string has to reflect that order. The dismantle assertion, that every returned count is 1 for the epic plan, should hold as before since quantities do not change.

Several fixtures need updating. The grade-blocker stacks must hold iron_ingot=3 or every row would report a missing-materials blocker instead of the intended grade blocker. The recipe-book stacks in CraftingEconomyTests must seed iron_ingot so the known "gear:iron_blade" recipe still counts as craftable. The same applies to the workbench test in CraftingTests, which seeds one bar beside herbs and runs `RecipeBookBuilder.Discover`. There, copper_bar becomes iron_ingot so discovery and the view line up with the corrected recipe. The Discover count of 42 for obsidian should be unaffected, but I'll rerun it to confirm.

The tests should fix the exact new fingerprint for the epic iron blade. They should also check that the rare iron blade at 93 dismantles to one iron_ingot while the other dismantle rows stay as they are. Finally, the grade blockers should behave the same when the player holds iron ingots. Together these show that the material changed everywhere it is used and that nothing else about the plan moved.